The operations code that deletes technical points and updates the features that depend on them no longer matches the current geometry and domain model API, so it does not build. The point-replacing visitor, the shape point-removal call and the references held by surface boundaries, breaklines and references have all been reworked. This operation needs to compile and behave as before: dependent shapes lose the deleted point, invalid shapes delete their feature, and surfaces drop links to removed features.

Today this operation clones each affected feature and runs a PointReplacingVisitor over its shape through VisitShape. It skips the feature when the visitor's replacementCount is zero. For dependent features it calls Shape.ReConstruct with the removed point and, for a still-valid curve, stores curve.Clean2D(). Afterwards every affected Surface removes boundaries, breaklines and references whose Reference is in removedEntities. The model these calls target has changed. The visitor's entry point is now Visit, and the count is exposed as CountReplacements. Point removal is RemovePoint. Surface links expose Feature instead of Reference. Sibling operations are being moved over in the same way, for example DimensionKind.XY, the new chain and occupation kinds, and RemoveOwner taking an entity.

I am doing a straight rename and leaving the control flow alone. The early continue, the invalid-shape deletion path and the TryAdd into affectedFeaturesDictionary all stay as they are. I am dropping Clean2D and assigning the curve directly. That is the one real behaviour question, since it is probably no longer offered on the curve type or RemovePoint may already clean the result. I still need to confirm that before relying on it. For the surface cleanup, Feature is cast with "as Entity" because removedEntities holds entities. A feature that is not an Entity becomes null and should simply not match, which keeps the link.

Tests should cover three things. First, a feature whose shape shares no vertex with the replacement keeps its shape unchanged. Second, removing a point from a dependent line yields the shorter curve, with no duplicate or degenerate vertices if Clean2D used to remove them. Third, a shape that becomes invalid deletes its feature and removes that feature from a surface's boundaries, breaklines and references.